The microwaves animation misbehaves when it is played more than once. The wave sprites speed up the longer the phase runs, so they fly off instead of sliding at a steady pace. Each replay also stacks another listener for the curtain's flash-complete event, so later runs fire the WAVES transition several times. A reset can leave the curtain active with a stale listener as well. The waves should move at a constant speed, and each run should start clean no matter how many times it has played.

Right now, in the WAVES phase, each wave's x position is moved by statePhaseDesc.timeInPhase times 3 every frame. That is the elapsed time, not the frame step, so the per-frame step grows and the motion speeds up. The intent is a steady 3 units per second. The fix is to scale by Time.deltaTime instead, keeping wave2 moving the opposite way to wave1 and wave3. I don't want to switch to setting the position from the start point plus timeInPhase times 3. The reset already puts the waves back at fixed start positions, and the incremental form with deltaTime gives the same result with a smaller edit.

The second problem is the OnFlashComplete subscription on curtainMicrowaves. It is added each time that branch runs and never removed, so replays pile up handlers and ChangeState(WAVES) fires several times. I'll have curtain_OnFlashComplete unsubscribe itself, so there is one subscription per run. The reset method should also unsubscribe, because a reset can interrupt the run before the flash completes.

The reset should also detach this component's OnFlashComplete from the main curtain and deactivate that curtain, so a replay doesn't start with it visible or still hooked up. Removing a handler that isn't attached does nothing in C#, so an unconditional remove is fine. The sibling animations that use the same curtain pattern (TransmogAnimation, LaserGunAnimation, ElectrocuteGunAnimation, AliveAnimation, GasDeathAnimation) need the same reset cleanup. Where the main curtain's handler is added here still needs a look. A test should play the animation twice and check that the WAVES transition happens exactly once per run. It should also check that wave positions change by about deltaTime times 3 per frame, and that after a reset the curtain is inactive with no handler left.